The NPC health bar mod has some misleading names. The field region is labelled "Inited" even though it holds the mod's fields. The flag that guards the missing-camera warning is named as if some camera fallback were being logged, but nothing falls back. The names should match what the code does so the file is easier to follow and maintain, with no change in behaviour.

The per-frame update re-resolves `_viewCamera` through `FindViewCamera(barLayer)` when the cached camera is null, disabled, inactive, or cannot see the bar layer. If no camera turns up and the flag is still false, it logs a single warning that health bars cannot be positioned, then sets the flag. That flag is `_hasLoggedCameraFallback`, yet no fallback camera is ever chosen. The warning is about a camera that is missing, so the name points a reader at logic that does not exist. The region header "Inited" is also unclear, since the block simply declares the mod's state fields.

I'll rename the flag to `_hasLoggedMissingCamera` and change the region label to "Fields". This is a pure rename. The condition, the warning text and the once-only logging stay exactly as they are. The field is private, so I only need to update its declaration and its two uses in the update path. I'll still search the file for any other reference, for example a reset on scene change. No new test is needed; building and confirming the warning still logs once with no camera is enough.